The arcade level-grid code is cluttered with casts that do nothing, such as upcasting a GameObject to UnityEngine.Object before Instantiate or Destroy, casting a Transform to Component just to reach gameObject, and boxing ints and transforms to object by hand. This makes the button-building and teardown logic hard to read and review. The code should be tidied so it says only what it means, with button creation, naming and cleanup on disable behaving exactly as before.

Today the level generator loops while index is below Game.Manager.P2.ArcadeLevel. Each pass instantiates gridItem, names the clone "Level " plus a three-digit index, and parents it under gridParent. OnDisable walks gridParent.transform through UnityRuntimeServices.GetEnumerator and destroys each child's gameObject. Along the way these arguments get an explicit cast. gridItem is cast to UnityEngine.Object for Instantiate, index + 1 is cast to object for string.Format, item is cast to Component before .gameObject, and the transform and item are cast to object for the runtime-service calls. All of these are upcasts or boxing that the compiler already performs implicitly, so removing them cannot change which overload is picked or what the code does. The downcasts that really narrow a type stay, namely the (GameObject) on Instantiate's result and the (Transform) on enumerator.Current.

I'm keeping the Boo runtime helpers like op_Addition and UnityRuntimeServices.Update rather than swapping in a plain foreach or string concatenation. That would be a behaviour-adjacent rewrite, and this pass is only about noise. The same cast cleanup is going through ArcadeController and ArcadeLevelController, so the arcade code ends up consistent. A test should confirm that for a given ArcadeLevel the grid gets that many children named "Level 001" onward, that an ArcadeLevel of zero or less produces none, and that disabling clears gridParent's children.